The playback record search still refers to the old playback path names, the old SDK success code, the old "type T" device constant and the old cloud business module. The rest of the project has moved to a unified set: local, SD, NVR, cloud and none paths, the ALVOVIA SDK result and device-type values, and a cloud record business object. As a result, this search no longer lines up with the callers and the SDK. It should use the current names and keep behaving exactly as before on every path, so that record searches work again.

The search loop switches on `_objPlaybackPathType`. On the base-station path it calls `VMSFileHelper.GetPlaybackRecordList` and sets `nResult` to `SdkResultCode.SdkSearchPlayBackListOK`. On the LNSV2 and VSSSV2 paths it groups type T devices (`NetworkDevType.T`) by `_sDevOperateKey` for a batched pass after the loop. On the VSSSv3 path it calls `CloudBusinessModule.GetRecordList`. After the loop, only the VSSSV2 path runs `DevicePlaybackManager.GetPlaybackRecordListEx` for each group, and it stores only non-success codes in `nResult`. The field defaults to `BaseStationPlayback`.

The other code that uses `PlaybackPathType` now speaks in terms of `LocalPath`, `SdPath`, `NVRPath`, `CloudPath` and `NonePath`. For example, the playback controller uses `NonePath`, and the cloud expand view and device panel use `CloudPath`. This file still uses the old members, so I map them one to one. Base station becomes `LocalPath`, LNSV2 becomes `SdPath`, VSSSV2 becomes `NVRPath` and VSSSv3 becomes `CloudPath`. The default becomes `LocalPath`, which keeps the same meaning as before. The success constant becomes `ALVOVIA_RESULT.IVY_RESULT_SUCCESS`. The grouping check compares `_nSDKDefinedDevType` against `SDKDefinedDevType.ALVOVIA_DEV_NVR`, and the cloud call moves to `CloudRecordBusiness.GetRecordList`. These types come from the SDK namespace, so I need `using CynoNia.SDK`.

I am keeping this a rename rather than a restructure. The dropped `(int)` cast on the device-type comparison probably relies on the field's type or the constant's type having changed elsewhere, and I need to confirm that it compiles and compares the same value. It also matters that `IVY_RESULT_SUCCESS` is the value that `GetPlaybackRecordListEx` and the cloud call actually return on success. Otherwise the "only failures overwrite" rule would start storing successes as failures. The nearby comments still mention VSSSV2 and LNSV2 and are worth bringing in line with the new names.

Several behaviours must come through unchanged. The grouped NVR-type search still runs only when the path is `NVRPath`. The cloud search still passes `_objSearchBeginTime` by ref, so it can move the start time for the devices that follow it. In the batched pass, a later success still does not clear an earlier failure code. Other files also need the matching updates: `CloudUsageType.Playback`, `DevConnectStatus.IsOnline`, `PrivilegeIndexValue.Admin`, and `CheckDevInfoIfCanProceed` taking its result as `out`. The remaining callers that still use old names need a look too.

A test should check four things. The default path type is `LocalPath`. A local search sets `nResult` to the new success code. On `NVRPath`, NVR-type devices are searched through the grouped call, and a failing group's code is kept even when a later group succeeds. On `SdPath`, those devices are grouped but not searched. A cloud search should reach `CloudRecordBusiness.GetRecordList` and fill the device's record list.